Pressing Cancel in the print job properties dialog does not discard the edits. If a user changes a job's settings, such as the number of copies, and then cancels, the changes are still written into the queue and saved. Cancel should leave the job exactly as it was. Only OK should apply and save the edits.

Right now the properties handler builds a PrintJobProperties dialog from the job at the selected index in the settings queue. It calls ShowDialog and ignores the result. After that it always does three things: it writes pjp.PrintJobClass back into _queue.PrintJobs at the selected index, calls SaveQueueClass, and rebuilds the list with SetQueueList. Because of this, Cancel behaves the same as OK. The fix is to compare the return of ShowDialog with DialogResult.OK and do the write-back, save and refresh only on that path. I also dispose the dialog afterwards, because nothing releases it today.

I am leaving the read-from-settings versus write-to-_queue mismatch, and the reuse of SelectedIndices[0] after the dialog closes, as they are. Changing those is a separate matter. A test should select one queued job, open properties, set copies_updn to 3, then click Cancel. It should assert that the job's Copies is still 1.